Two test fixtures each build the game's root MainControl object by hand, with the same nine lines of setup: forgetting the billing state, adding analytics, and wiring the FPS, load page, ball and progress text. Any change to what the first scene holds has to be copied into both. One shared way to stand it up is wanted.

Both fixtures call Routines.ForgetPayments, deactivate the root, add GoogleAnalyticsV3 and MainControl, assign GoogleAnalytics, and create FPS, LoadPage (a CanvasGroup), LoadBall and LoadProgress (a Text) as children. After that they differ. One just activates the root and initializes MessageManager. The other first switches off FPS and the load page and then activates. So the common part ends exactly where the root is still inactive.

I'm putting a static MainControlOn(GameObject root) in the shared routines class, next to Child and ForgetPayments. It returns the MainControl and leaves the root off, so each caller can adjust children before Awake runs and wake it itself. Passing the root in, rather than creating it inside, lets each caller keep its own Make/Add bookkeeping for cleanup. The routines file needs UnityEngine.UI for Text. The fixtures' behaviour shouldn't change, so the existing tests that drive them should still pass unchanged.